Dictionary store types have names that hide where a dictionary actually comes from. "Default" and "Assembly" both mean the embedded resource, and "Crn" and "DataBase" mean folders. I want one clearly named value per real location, so form and dictionary authors can tell which store they are choosing.

Here, a form element with no StoreType attribute resolves to DictionaryStoreType.Default. That value is the only one sent to _DRep.GetDictionary, and every other value goes to GetDictionaryFromFile. In the repository, GetDictionary loads with DictionaryStoreType.Assembly, and GetDicFromRep treats only Assembly as the embedded case. So Default and Assembly are two names for one store. Crn and DataBase map to the program's folder and the file store root through GetPathToDoctionaries. I am collapsing the resource case into a single Resource value and renaming the folder values to say what they are. I prefer this to keeping Default as a routing sentinel, because that leaves two spellings and makes the file-versus-resource branch depend on the wrong value.

Both branches here, the attribute fallback and the stream choice, must compare against Resource. The repository checks must use the same value, or a missing attribute would be routed to a file path. The enum descriptions that FromDescription matches still need a look, along with any existing form XML that spells the old values. The name-only cache in GetDictionary is a separate issue. Tests should check three things: a missing attribute yields Resource and reads through GetDictionary; ProgramFolder and FileStoreFolder resolve to their paths; any other value still throws NotImplementedException.